The quick-upgrade screen cannot tell a player who presses "try anyway" without acting on the advice apart from one who has just bought the recommended upgrade or switched car. Both end up continuing the same way. The screen should know which case it is, so each outcome can be recorded or handled on its own and we can see whether the recommendations help.

Right now QuickUpgradeGlobal calls TryAnyway() from several places. It is called when the player picks the new car, in both branches, one of which saves PlayerPrefs first. It is also called after a purchase that updates the blips, just before coinBalance is refreshed. TryAnyway() probably also sits behind the plain "try anyway" button. Nothing records how the call was reached. So any logging done there, or done later, treats a player who followed the recommendation the same as one who skipped it.

I'll add a field that defaults to true, meaning the player skipped the advice. Each of those three call sites clears it just before calling TryAnyway(). That is less invasive than changing TryAnyway()'s signature and every caller, including any inspector-wired button events. I'm also adding the needed-state booleans (engine, brake, handling, car change) to match QuickUpgrade, which gets the same fields. The flag is never set back to true here. Whether that matters depends on whether this screen is reused without a reload, and that still needs a look. A test should check that pressing try anyway directly leaves the flag true, and that both car-change branches and the upgrade purchase clear it before TryAnyway() runs.